Interstitial ads misbehave after the first one is shown. The old ad object is kept and reloaded instead of being thrown away and replaced by a fresh one, so later interstitials fail to load or do not appear. This shows up when a player restarts a level several times. The game should destroy each interstitial once it has been shown and load a new one. Repeated restarts should keep showing ads at the intended pace with no load failures.

Today the existing test only checks that the interstitial loads with level 1 and is not shown on clearing it, and that after clearing level 1 and pressing nextLevelButton, the interstitial is shown, HandleInterstitialOpening fires, and then HandleInterstitialLoaded and HandleInterstitialClosed follow. That confirms a reload, but not what happens to the ad that was used. I want the shown ad destroyed before the next one loads, so the simulated output should read "is shown", then the opening event, then "ad: interstitial ... is destroyed", then a new load, then the closed event. The cleanest approach is probably to create a new interstitial object in the close handler rather than reusing one, and that handler code still needs a look.

Destroy and recreate only matters if it holds up over several cycles, so the test should also cover repeated play. Six rounds of dragging Color_04 into Slot_4 and clicking btnRestart should show the interstitial exactly twice, and HandleInterstitialFailedToLoad should never appear. The count of two depends on the restart-to-ad cadence, which is set elsewhere. I rename the test to say that a new ad loads.